The ITS transaction code refers to the response-code type through the partial name `Common.Objects.Commercial.ITS.ITSResponseCode`. Inside `RALSAREL.Business.Transactions.ITS` that name probably resolves to the wrong `Common`, or to none, so the project won't build. The reference needs to resolve unambiguously, with no change to status-code checking.

This file checks each QR code's status against `ITSCevapKodlari.CevapKodlari`. After `karekod_durum` is stored, the code filters for an entry whose `CevapKodu` equals it. If nothing matches, the status is only logged and the code is still returned. The delegate parameter and the `ToList`/`FirstOrDefault` type arguments all say `Common.Objects.Commercial.ITS.ITSResponseCode`. From inside `RALSAREL.Business.Transactions.ITS`, the compiler searches outward through the enclosing namespaces, so another `Common` namespace in that chain probably captures the name first. The same thing likely happens to the bare `DependencyController` and `Common.Objects.DataBaseTypes` references in sibling files.

I'll write the full `RALSAREL.Common.Objects...` path in all three places. I could use a `using` alias or `global::` instead, but full qualification matches how the sibling files are being fixed and keeps each use self-explanatory. The filter condition and the null check stay exactly the same. The checks to pin down are that the project builds and that a status code missing from `CevapKodlari` still takes the logging branch.